Two problems in the area-layout handling. When the operator switches to full screen on an area other than the first, that area's image information stays in its original slot. The full-screen image should sit in area 0, and the image that was there should move into the selected slot. Also, both places that send the stop-all notice and the new layout to the server take the shared message mutex but release it only on the normal path. If either notice throws, the mutex stays held and other senders block. The mutex must be released whatever happens.

When the operator goes full screen, the code copies type and alarm message from `_commonData._areaInfo[_commonData._selectArea].imageInfo` into `data` and sets `ScreenFull = true`. It never moves the selected image info. With one visible pane, the full-screen view most likely belongs in slot 0, but slot 0 still holds whatever was there before. Whatever later reads `_areaInfo` by position probably sees the wrong image in the one pane that matters.

I'll swap the two entries in that branch, right after `ScreenFull = true`, and only when `_selectArea` is not 0. Swapping slot 0 with itself is harmless but pointless, so I'll skip it. A swap keeps both images in the array, so the one that was in slot 0 isn't lost and can come back when the operator leaves full screen. Overwriting slot 0 would lose it. `data` is filled before the swap, so it still takes the selected area's values. `_selectArea` stays the same, which means `_areaInfo[_selectArea]` now refers to the former slot-0 image. I need to check the rest of the full-screen and restore path to make sure nothing reads the selected slot expecting the old contents. I also need to confirm the restore path handles the swapped state correctly.

The mutex problem is easier to see, because the existing comments describe it. In both the operator-reset path and the later layout path, `AsmMutex.MutexMessage.WaitOne()` is followed by building `SvImageInfoNtyData` and calling `StopAllAreaNty(0)` and `ImageInfoNty`. `ReleaseMutex()` then runs as a plain statement. If a WCF call throws, the thread keeps the mutex. Every other sender then waits on it, or gets an abandoned-mutex error once the thread exits.

I'll wrap the body in try and put the release in finally, with `WaitOne` before the try. If the wait itself fails, there is nothing to release, and calling `ReleaseMutex` without ownership would throw. I won't catch or swallow the exception. The finally block only frees the mutex and lets the error propagate as it does now. The stop-all notice and the layout still go out together under the mutex, so the guarantee that nothing else gets in between them stays the same. A mutex has thread affinity, and finally runs on the thread that acquired it, so that holds as long as these blocks contain no awaits. Nothing in them awaits.

Both comment blocks currently say the release is not protected. They need rewording to say the finally block frees the mutex even when a notice throws. Otherwise the comments would describe behaviour the code no longer has. The `AreaRefleshNty(true)` call after the second block stays outside the mutex, as it is today.

Tests should pin down these cases:
- Full screen on area 2: afterwards `_areaInfo[0].imageInfo` is the former area-2 info, and `_areaInfo[2].imageInfo` is the former area-0 info. `data.type` and `data.alarmMessage` still reflect the selected area.
- Full screen on area 0: nothing is reordered.
- For each of the two send paths, make `StopAllAreaNty` or `ImageInfoNty` throw. The mutex should then be acquirable from another thread without blocking or reporting abandonment, and the original exception should still reach the caller.